Several record classes in the Kerfiskennitolur form do not build. Their populateBuffer, field-list and populateFields methods reach for record views on the buffer by names the buffer types do not expose, such as RecordAM0540P1 and RecordAM0004P1. Their ClearAMxxxxP1 methods are marked as overriding base members that do not exist. The sister file classes for AM0015P and AM0018P have the same two faults. I want these classes to compile against the buffer types as they now stand, with no change in behaviour, so the form can be built and run again.

Each file class here has the same few methods, and all of them wrap their work in a With block on buffer.RecordAMxxxxP1. populateBuffer copies the form fields into the record. The field-list variant uppercases the names it is given and copies only the fields that are listed. populateFields copies the other way. Alongside these sits a Friend Overrides Sub ClearAMxxxxP1(clearKeys, clearAll). Its doc comment says which fields are blanked or zeroed only when clearKeys is False and which are cleared on every call. clearAll makes no difference in any of them.

The build fails for two reasons. First, the buffer types do not have members called RecordAM0540P1, RecordAM0004P1 and so on. The views are exposed under short names whose meaning is unclear. The sister file does not show this: there the AM0015P1 view is reached as buffer.AM0015P1View and typed DbBuffers.Kerfiskennitolur_AM0015P.AM0015P1, and the AM0018P1 view is buffer.AM0018P1View. AM0540P1 maps to ex, AM0004P1 to ey, AM0005P1 to ez, AM0006P1 to fa, AM0008P1 to fb, AM0016P1 to fc, AM0011P1 to fd and AM0015P1 to fe. I still need to check that mapping against the buffer type definitions. Second, the base classes probably declare no overridable ClearAMxxxxP1 at all, so the Overrides modifier is what breaks the build there. The sister file has the same problem and needs the same fix.

I could add alias properties named RecordAMxxxxP1 to the buffer types, or declare the Clear methods as overridable further up. The alias route leaves two names for every view, which means two things to keep in step. The base route does not work at all for the database files, because they inherit ASNA.VisualRPG.Runtime.DBFile, a runtime type I cannot edit. So I will point the With blocks at the members that already exist and make the Clear methods plain Friend Subs. Nothing inside the blocks changes: the field lists, the case handling of names and the clear rules all stay exactly as they are.

The danger is mapping a class to the wrong view. A compile error catches most mistakes, because each view has its own fields. It does not catch all of them. AM0011P1 and AM0015P1 both carry ATSIST, so if fd and fe were swapped, a populate that touches only ATSIST would still compile and would silently write to the wrong record. I will check each member's declared type rather than rely on the compiler alone.

Taking Overrides off means any caller that reaches ClearAMxxxxP1 through a base-typed reference will stop compiling. Callers probably cast to the concrete class first, as GetAnnall does with DirectCast(AM0008P, AM0008P_f), but I still need to look at each call site. Other code in the form needs the same treatment and probably changes at the same time: the import namespaces, the AM0001P1 populate, and the MemFileU3.Write call in GetAnnall. These are beyond this file, but the form will not build without them.

Tests should pin down a few things for each class. A populateBuffer followed by populateFields must return every value unchanged. The field-list form must be case-insensitive, so that "atein2" selects ATEIN2, and it must ignore names that are not in its list. Each Clear must match its doc comment: ATKTALA is kept when clearKeys is True, ASSVFE and ASSVTG are blanked on every call, and APUMBO is zeroed on every call. For AM0011P and AM0015P, a test should write ATSIST and confirm it lands in the correct view.